Callers of the object pool have to spell out every argument, even when the value is the obvious neutral one: a plain priority of 0, resource 0 and group 0, or no swap and no dynamic mode at setup. Pool subclasses such as the explosion manager want to call with just the meaningful arguments. The trailing arguments should be optional, with unchanged behaviour.

Today the pool's setup method, probably InitObjectPool, requires max, zMin, zMax, swap and dynamic. CreateObject requires objNo, resNo and group, and CreateDynamic requires resNo and priority. A subclass call like CreateDynamic(3) in the explosion manager therefore cannot compile. I'll give the trailing parameters defaults: swap and dynamic default to false, resNo, group and priority default to 0. I prefer defaults to separate overloads because they add no new code paths. I also prefer them to updating every caller, because explicit calls keep working exactly as before.

One edge case: a defaulted resNo of 0 still goes through the _dic.ContainsKey check, so a pool with no resource 0 returns -1 as it does now. Other CreateDynamic variants, such as one taking a GameObject, probably sit in subclasses. They need a look so that the new optional parameters do not create an ambiguous call. A test should check that CreateDynamic(n) behaves like CreateDynamic(n, 0), and that setup with three arguments matches passing false, false.